The splash screen ignores its configured title margin, logo and icon. Only the title, action list and topmost setting reach the window, so a customized splash looks like the default one. There is a worse problem: if any startup action throws, the splash window never closes. It stays on screen and the application seems to hang. The wanted outcome is that the configured margin, logo and icon appear on the splash window. The window must also close in every case, whether all actions finish or one of them fails.

Right now the method that creates the window makes a SplashScreenWindow. It sets only Title, ActionsSource and Topmost from the splash screen's properties. TitleMargin, Logo and Icon are never copied over, so the window never shows them. I'll assign TitleMargin directly. Logo and Icon are strings, so each has to become an image source for the window. For each one I'll build a BitmapImage from a Uri with UriKind.RelativeOrAbsolute. That way both absolute pack URIs and application-relative paths work, which matches the Uri handling for action views. A plain new Uri(string) would throw on a relative path. I'll skip a null Logo or Icon so the window keeps its default when nothing is configured.

The worker task walks Actions in order. For each one it uses Dispatcher.Invoke to show the action on the splash thread and then calls Start on the worker. It calls Close() only after the loop ends. If Start throws, the call to Close() is never reached and the window stays open forever. I'll wrap the loop in try/finally and call Close() in the finally block. I'm not adding a catch, on purpose: the exception stays on the task for whoever observes it. Swallowing it here would hide startup failures.

A test should check that an action which throws still leads to the window closing. It should also check that a relative logo path loads without a UriFormatException. It probably still needs a look whether the window's properties accept a BitmapImage assigned on the thread that creates the window.